EnemyEntity has a private handler called DestroyImmediate. It is subscribed to GameManager's refreshGame event. The name suggests it always destroys the enemy, but it only removes enemies that are already dead, so living enemies survive a refresh. It also collides in name with Unity's static Object.DestroyImmediate, which is easy to misread. The handler should carry a name that says what it does. Across the project, redundant (Transform) casts on Instantiate results and misleading local names should be tidied up, with no change in behaviour.

EnemyEntity subscribes a private DestroyImmediate method to, or unsubscribes it from, GameManager's refreshGame in OnEnable, OnDisable, OnAwake and OnDestroy. In OnAwake the subscription goes through GetGameManager(). The method only acts when IsDead() is true, and the comments already say that live enemies survive a refresh. The name matches Unity's Object.DestroyImmediate, which does something quite different. That invites confusion about which one is being hooked up, and whether a refresh wipes every enemy. I want to rename it to DestroyIfDead so that the event wiring reads accurately.

The rename has to reach every place the handler is attached or detached. OnEnable removes the handler and then adds it, OnDisable and OnDestroy remove it, and OnAwake adds it. If any one of these kept the old name, it would fail to compile. Since the old name also matches an inherited Object method, a missed spot might instead resolve to a different overload or fail to detach, which is worse. So I'll rename all of them together. The body, with its IsDead() guard, stays as it is. I'm keeping the rename local instead of changing how refresh handles enemies, because the behaviour is intended.

While I'm here, the (Transform) cast on Instantiate for the health bar is redundant. The generic overload already returns Transform when given a Transform, so I'll drop it. The same cleanup applies in ResearchManager, SpellManager, PlayerEntity and EntityManager, along with renaming locals such as newArrow where the object is really a potion or rock. A test should check that after refreshGame fires, dead enemies are destroyed and living ones remain. It should also check that a disabled or destroyed enemy no longer receives the event.